The rule scope type that physical turnout startup builds has a new constructor shape, with renamed and optional parameters. The scope-building call for a turnout point still uses the old argument names, so it no longer compiles. It needs to build the same scope under the new shape so turnout rule observation keeps working.

Today the scope for a turnout point is built with old-style named arguments. It passes the organization, layout id, operating date, division and subdivision, the cell id looked up from TurnoutDefinitions, and point.NodeId as the asset. It passes null explicitly for line and tenure. The hasSignalScope and operatingTerritoryResolved flags go in under HasSignalScope and OperatingTerritoryResolved. Those names no longer match NativeRuleScope's parameters.

I'll pass the leading five values by position. That relies on their order still being organization, layout, date, division, subdivision, which I need to confirm on the type. The rest go by their new names: the cell lookup as cellId, the node id as elementInstanceId, and the two flags as divisionKnown and subdivisionKnown. I'm dropping the explicit line and tenure nulls, assuming they now default to null, and I should check that. I also want to confirm that the two flags mean the same thing under their new names, rather than just renaming them blindly.

A test should check a point with a turnout definition: it should carry that definition's cell id, the node id as element instance, and both flags as passed in. A point with no definition should get a null cell.